Every call to a manager singleton across the game scripts is spelled out through the generic base, as in SingeltonBase<SoundManager>.Instance or SingeltonBase<AllMenus>.Instance. This is verbose, clutters the pause menu, level menus, listeners and GameManager, and hides which manager is actually in play. Since each manager derives from that base, it can be reached through its own class name. The call sites should use the shorter SoundManager.Instance, AllMenus.Instance, AdsManager.Instance, GameManager.Instance and UserData.Instance form. Runtime behaviour must stay exactly the same.

Today the pause menu listener's Resume, Restart, Home, Sound and control-selection handlers each reach their managers through SingeltonBase<T>.Instance. Restart plays the button sound, activates the loading object on AllMenus, asks its LoadingScene to load the gameplay scene, shows a full-screen ad, and hides the menu. Home plays the sound, calls GameManager.ReturnFromGame, shows an ad, and hides the menu. Sound toggles the sound setting, restarts the background sound, refreshes pauseMenuData, and plays the button sound before sending the analytics hit. None of that logic is wrong. It is only noisy.

Take GameManager, declared as deriving from SingeltonBase<GameManager>. A static Instance defined on the generic base is reachable through the derived type name, and in C# GameManager.Instance binds to the same static member as SingeltonBase<GameManager>.Instance. The other managers, SoundManager, AllMenus, AdsManager and UserData, are probably declared the same way, but I still need to look at their declarations to confirm. Where that holds, the rewrite is purely syntactic. It produces the same member access and the same initialization timing. I will keep it that way and not add per-class static properties or cache the instances in fields. Caching could change behaviour across scene loads if an instance is replaced.

The edit has to be made consistently in every file that uses the long form. That covers the level complete, level fail, level button, episode menu and game start scripts, and GameManager itself, including its UserData.Instance.SaveData calls and the AdsManager.Instance.isAdsAvailable check. One edge case needs care. UserData also exposes statics such as currentLevel and totalCoins, so UserData.Instance must still resolve to the inherited singleton member and not to something else with a clashing name. I should check that no class defines its own member called Instance that would shadow the base one. Statement order in each handler stays exactly as it is.

Tests should confirm that the project compiles cleanly. Each pause menu action should still play the button sound and trigger the same loading, ad and return-to-menu calls in the same order as before.